Under Mono, our OK dialogs close as soon as OK is clicked, even when validation fails. The user gets no chance to fix the input, and the form's values may never be applied. OK should close the dialog only after the checks pass and the values are saved, and this should hold on both Mono and .NET.

Today btnOK carries DialogResult.OK. The click handler runs Validate(), and when that fails it sets this.DialogResult back to DialogResult.None and returns, counting on the reset to keep the dialog open. On Mono the dialog closes as soon as the button's result is set, before the handler runs. So the reset comes too late, and the save after validation may not run either. Resetting earlier can't work, because the handler is already too late. The fix is to drop DialogResult.OK from btnOK and set this.DialogResult = DialogResult.OK at the end of the successful path, after the save call that uses txtTitle.Text and txtInstructions.Text. On failure the handler just returns, and the None reset goes.

The same pattern sits in the sibling dialogs: the settings forms, the regex editor, the period entry, the early/late reasons form, the suspend form and the SIG schedule form. Each has to move its OK assignment into the handler and clear the button's DialogResult in InitializeComponent. For this form I still need to check that the designer line on btnOK is removed, or the fix does nothing. I also need to confirm that an exception between the checks and the new assignment leaves the dialog open. A test should check that a failed validation leaves DialogResult at None with the form open, and that a valid click applies the values before returning OK.